The throne level ("Thron") has no test coverage. We want a test that plays it end to end. The player reads the "Return the Heart of Eternity" objective, drags the heart onto its slot, and sees the throne light up. The game then awards three stars for level 36 and moves on to the "Roadview_pazzl" scene. This guards the story ending against regressions.

The test class already drives key-drag levels through Host and KeyLevels fixtures. It boots, loads a scene, drags keys onto slots and checks stars through AppController.GetStarsForLevel. No fixture exists for the throne scene yet, so I need a KeyLevels.Thron builder alongside the test. It sets up one key, the "slot heart" slot, a "Thron" image with an AnimatedItemController, a transparent "light" image, and a ThronLogic that owns the "Objective" Text. I register it with Host.OnScene before Host.LoadScene, as the other tests do. That hands me the KeyLevel, so I can assert that keys[0] is named "heart" and then drag it.

The test should pin down several things. The objective text appears after a short run. The slot object is gone after the drop. The throne Image's color is Color.white once lit. After a 3-second run, level 36 has three stars and SceneManager's active scene is "Roadview_pazzl", which means I need the SceneManagement import. The scene transition probably goes through GameButtonsPanel. That is likely why the shared GUI fixture now gives it an inactive ActivityIndicator, since the panel probably expects one during loading. That needs checking against the panel code.